The reward tests mostly check that things exist, not what the player reads. The offline reward popup sits under a bare "Offline" name, while every other popup in the test scene follows the "WINDOW <name> Group <n>" pattern. The sticker screen, the sticker popup, the chapter-done notice and the mail entry are checked only for icons or for existing at all. A missing or wrong localized label would pass unnoticed. The tests should reach the offline popup under the usual naming, confirm that it is open, and pin the exact words shown in each of these places.

The offline reward window is built in the test scene through Player.Build.Window. Its own Awake stands in for the window's, so the builder sets the panel by hand. Nothing there renames the object, so the test has to find it at "UI Root/Popups/Offline/". The other popups it touches, such as "WINDOW StickerPopUpWindow Group 2" and "WINDOW MetaGameWindow Group 2", carry the rewritten name. I want the offline window to match, so the builder should call w.NameReWrite() next to the panel setup. The test then uses "UI Root/Popups/WINDOW Offline Group 2/" for its stone count, its collect button and its turns label.

I could leave the old path and only add text checks. But then the test scene would differ from how the window names itself in the game, and a test that relies on the unrenamed name hides that difference. Renaming also lets me add a direct GameTests.IsOpen(WindowNames.Offline) check before reading any labels. That check catches the case where the labels can be found but the window never opened.

The larger gap is text. At present the reward flow checks sprite names, colours, counts and the mere presence of M + "Description". None of that shows that the localization terms resolve. I'll assert exact strings where the player sees words. The offline popup's AvailableTurns label should read "You got free turns of the wheel". The klubnika sticker's StickerDescriptionLabel should read "Found past level 10.". The sticker popup's StickerName should read "Strawberry". The MetaGameWindow's TaskNotifyDescriptionLabel and the mail's Description should both read "Chapter 1 is done: a task waits in your mail.". Checking the same sentence in both places shows that the notice and the mail agree. The old NotNull check becomes an equality check.

These strings come from the localization source, so the tests probably depend on the scene starting in English. The options test switches the language to Russian and now also restarts the game in that state. I still need to check that the reward tests do not inherit that language. The description check for klubnika comes after the right-arrow click and before the grey-icon check, so it reads the label after the selection changes rather than a stale one.

The other builder changes made alongside this one, such as the star sprite names, the logo term and the ButtonPlay wiring, belong to the menu and options tests. They do not affect these assertions. What these reward tests must pin down is the renamed offline path, that the window is open, and the five exact texts.